The GetNewPrimaryKey methods in the business-layer data classes each store the next-key value in a throwaway local variable and then return it. That adds noise to otherwise one-line methods. They should return the computed value directly, with behaviour unchanged across every affected class.

In this class, both overloads of GetNewPrimaryKey run "SELECT MAX(iBPDtl_id) FROM jalrabexBPDtl". One uses this.Connection and the other casts the SqlTransaction to IDbTransaction. Each passes the scalar through ConvertToInt32, adds one, puts the result in iNextPK, and returns it on the next line. The local has no other use, so I'll return the expression directly. The query string, the connection or transaction argument, the cast and the +1 all stay as they are. Whatever ConvertToInt32 does with a null MAX on an empty table also stays the same.

The same pattern shows up in the Recur, SIDtl_Log, Unrealise, RODtl_Log and GLSummary classes, and probably in others, so I'll apply it there too. Where a class writes the addition as 1 + ConvertToInt32(...), I'll keep that operand order. This is purely cosmetic, so no new test is needed. Existing tests should still show that the next key is MAX plus one, both with and without a transaction.